Saved map layouts break when the user's regional settings use a comma as the decimal separator. The marker XML writes coordinates, magnification and font size with the current culture and reads them back the same way. A layout saved on a German or French machine therefore holds values like "0,5", and it fails to load or loads wrongly on a machine set to a different locale. Marker XML should be locale-independent. Any layout should round-trip on any machine. Layouts already saved with comma decimals should keep loading where possible.

The annotation marker's ToXml builds its XML with StringBuilder.AppendFormat and no format provider. The Center x and y, the Magnification and the Font size are all floats, so they are formatted with the thread's current culture. FromXml reads them back with plain float.Parse, which also uses the current culture. On one machine with fixed settings this round-trips. Across machines, or after a change to regional settings, it does not. A comma-decimal string can throw a FormatException under an invariant-style culture. Worse, "1,5" read under en-US can parse as 15, because the comma is taken as a group separator. That silently moves markers and changes the magnification.

The fix on the writing side is to pass CultureInfo.InvariantCulture to the AppendFormat calls that carry floats: Center, Magnification and Font. The other calls write an enum name, an ARGB int, or escaped text, and none of those vary with culture in a way that matters here. I leave them as they are. Every other marker type writes its Center the same way: sub-map, website, door, alarm output, panel and device digital output. They all need the same treatment so the format is uniform.

For reading, I don't want to switch straight to float.Parse with InvariantCulture, because existing saved layouts from comma-locale machines would stop loading. I'd rather route every float read through one shared ParseFloat helper, probably on the common marker base class, since all these types use it. It should try the invariant culture first and fall back to the current culture. That accepts new files everywhere and old files on the machine that wrote them. An old en-US file reads correctly under invariant rules, so nothing regresses there. One ambiguity remains: a value like "1,5" parses under invariant rules before the fallback is reached. The helper probably needs a number style that excludes thousands separators, so that such input fails the invariant attempt and falls through.

FromXml in the annotation marker divides the parsed font size by Magnification to get NormalizedFontSize. With the old parsing, a misread magnification corrupted the font as well. Parsing both through the same helper keeps them consistent. The comment in the sub-map marker about parsing with the current culture becomes wrong and should be updated. The whole project still needs a search for other float.Parse or Single.Parse calls on marker XML.

Tests should cover two cases for each marker type. Serialize under a comma-decimal culture such as de-DE, and the output contains dot decimals; deserialize it under en-US and get identical values. Under de-DE, a legacy string with "0,25" still loads correctly. For the annotation, check that magnification 2 with a saved size of 12 yields a normalized font size of 6 regardless of culture.